Several field descriptors in this message class carry the wrong primitive type. The enum-valued fields `policyType` and `executionMode` are tagged as class references. The repeated `resources` field, which holds nested messages, is tagged as an enum type. Anything that reads these descriptors to serialize or deserialize the message will treat these fields as the wrong kind of value. The descriptors should report enums as enums and nested message lists as messages, and they should match the rest of the codebase.

Field descriptors in this class are built in two places. One is the per-field lookup that returns an `Fdef` for a given field id. The other is the full field list. For `policyType` (16498572) and `executionMode` (15887579), both places pass `PrimitiveType.CLASS_REF` with the last flag true. For `resources` (13418021), both pass `PrimitiveType.ENUM_TYPE` with the fourth flag true, which a nearby comment reads as marking a repeated field.

The type tag and the fields' actual shape disagree. The last flag is true only on the two enum-like fields, and in sibling classes that flag goes with enum fields. So the type should be the enum tag. `resources` is a list of nested objects, not an enum, so it should be the message tag. Sibling descriptor classes are moving to a shared vocabulary of `PrimitiveType.Enum` and `PrimitiveType.Msg` instead of per-class names like `CS_INT`, `K_ENUMERATION` or `ENUM_TYPE`, so I use those names here.

I leave the field ids, names and both boolean flags alone and change only the type argument. Both the lookup and the full list have to change together, or the two paths would disagree about the same field. The `INT` and `STRING` fields stay untouched. I still need to check that the consuming serializer handles `Enum` and `Msg` the way these fields expect. A test should look up each of the three ids and walk the full list. It should assert that the types are `Enum`, `Enum` and `Msg`, with flags unchanged, and that both paths return identical descriptors.